GetBonus reports a different figure from Auszahlbar for the same card. In the test scenario it gives 10.00 while only 6.00 can actually be paid out. Anyone who reads a card's bonus through GetBonus therefore sees more money than the customer can withdraw. GetBonus should report the payable bonus in currency units, so that both calls always agree, including after a payout. Existing callers keep passing the card number as a string.

Today GetBonus parses the card number and opens its own CardSystems context. It sums the Bonus cents of every booking of type 1, 1E, A, A1 or R that is neither deleted nor hidden, then divides by 100. That rule is separate from whatever Auszahlbar applies. In the test's data set the two disagree: GetBonus returns 10.00 while Auszahlbar returns 6.00. After the 150-cent payout GetBonus drops to 8.50 while Auszahlbar shows 4.50. I could try to bring the GetBonus query closer to Auszahlbar's filters, but then two hand-written queries would have to stay in step. Simply returning Auszahlbar(int.Parse(cardNumber)) makes the payable amount the single definition, and the doc comment should say so. A non-numeric card number still throws from int.Parse exactly as before. For an unknown card GetBonus now returns whatever Auszahlbar does, and the test already pins that to 0 for 61770019.

In the test, the GetBonus expectation becomes 6.00, matching Auszahlbar for the same card. The separate GetBonus checks for the unknown card and for the post-payout value would only repeat Auszahlbar assertions, so I drop them. Auszahlbar's own checks (0 for the unknown card, 4.50 after the payout) keep covering those cases. Any other caller that relied on the old sum of all listed bookings probably needs a look. The monthly GetVerlagData is being reduced in the same pass, so its tests may need attention as well.